The message classes do not build against the current Google.Protobuf runtime. Setters call a precondition helper the library no longer offers. Clone() calls a copy constructor that does not exist. UserAccountDataInfo and its sibling messages need to compile again and keep their copy and null-check behaviour.

UserAccountDataInfo.Clone() returns new UserAccountDataInfo(this), but the class declares no constructor that takes another instance. The AccountInfo setter guards against null through pb::Preconditions.CheckNotNull. The runtime we build against exposes that check as pb::ProtoPreconditions, so the old name probably fails to resolve. The same pair of problems repeats across other generated message classes such as AccountDataInfo and ReservedNameInfo, while ItemStackInfo and the Bolt.Api messages share only the setter problem.

I'll add a public parameterless constructor and a copy constructor that chains to it and calls MergeFrom(other). The explicit empty constructor matters because declaring any constructor removes the implicit one, and the parser and callers still need new T(). Reusing MergeFrom avoids writing field-by-field copying by hand. The setter keeps the same null check under the new helper name.

Tests should check that Clone() yields an equal but distinct instance with AccountInfo copied. They should also check that assigning null to AccountInfo still throws.